When one of the finance running-model objects is sent through data-contract serialization, its Modify_* flags do not reliably come back as they were sent. A client can set a field and then clear its Modify_* flag, but after the round trip the flag may appear set again. Later save logic could then treat a field as changed when it was not. The flags should survive serialization exactly as the sender left them, in this model class and in the sibling model classes built the same way. The data fields should keep their current behaviour.

Each column in this class is paired with a bool property, such as Modify_INSTRUCTIONS_ID, Modify_STAFF_NAME or Modify_OPERATE_DATE. These flags carry a bare [DataMemberAttribute] with no Order. The data-contract serializer writes members that have no Order first, sorted by name. The flags therefore share one alphabetical sequence with the data fields. A name like Modify_OPERATE_DATE sorts before OPERATE_DATE or STAFF_ID, so on deserialization the flag is probably assigned before its data field. If the data property's setter marks its own flag as modified, which is the usual pattern for these models and still needs a look in the setters, then assigning the field afterwards overwrites whatever flag value the sender chose.

I want the flags to be applied after all the data members. The least invasive way is to give every Modify_* member an explicit Order = 1 and leave the data members without one. Members without an Order always come before ordered members, so the data is applied first and the flags last, and the transmitted flag value wins. I could instead renumber every member in sequence, but that touches every data property and adds noise without helping. Renaming the flags or changing the setters would alter the class's public surface or its semantics, which I don't want. Because every flag gets the same Order, the flags still sort among themselves by name, and that ordering is harmless.

This changes the wire order of the contract. Both ends need the updated model types, since the serializer is strict about element order when it reads. Any stored or hand-written XML that follows the old order should be checked. The same fix belongs in the sibling model classes in this namespace, such as the invoice-detail, expend-bill and attachment models. Whether the attribute is written as [DataMemberAttribute] or [DataMemberAttribute()], every Modify_* property gets Order = 1 so the classes behave consistently.

A test should build an instance, set a data field, explicitly clear the matching Modify_ flag, and round-trip it through DataContractSerializer. It should then assert that the field value is kept and the flag is still false. A second case should confirm that a flag left true stays true. A third should confirm that a field that was never touched keeps its flag false.